The test helper `Told()` in the player fixture has a name that says nothing about what it does: it closes the mission set's notice dialog that appears at the first Menu. Tests that call it read poorly. The helper and its call sites should have a name that states the action. The start tests' header comment also still cites a job range ("jobs 1-6") that shouldn't be there.

`Told()` in `PlayerFixture` taps `PanelMenu/<Dialog> OnClickOK` and then waits 120 frames. Its trailing comment is the only explanation: it closes the mission set's notice at the first Menu. In `StartTests`, the language-switch and tutorial tests call it right after `RunTo("Menu")`, and so does the fixture's own setup. Someone reading those tests sees "Told" and has to go to the fixture to learn that it dismisses a dialog. I'm renaming it to `CloseMissionNotice()`. I'd rather do that than add more comments at each call site, because the name then carries the meaning everywhere it is used. The body and the comment stay the same.

The rename has to cover the fixture's definition, its setup call, and both call sites in `StartTests`. Other test classes derived from `PlayerFixture` probably call `Told()` as well, so I still need to search the project for them. The compiler will flag any I miss. I'm also dropping "(jobs 1-6)" from the start tests' header. The behaviour doesn't change, so no new test is needed. The existing tests just have to keep compiling and passing.